The project's write priority is stored as a bare integer, so out-of-range values can slip into BACnet writes. We want it held as a typed setting limited to valid priorities. The BACnet views that start from the project's priority must keep showing and using the same numeric value.

Two BACnet view models keep `_selectedPrio` as an int, with -1 meaning "not yet chosen". The `SelectedPrio` getter fills it lazily from `CurrentProject.WritePropertyPriority`. `RefreshData` also resets it to that value, wrapped in the `IsRefreshing` guard so the reset does not queue a present-value write. Both spots take the project value as an int directly. Once the project property becomes a dedicated non-int type, probably an enum, neither assignment compiles.

I keep the view models on int and add an explicit `(int)` conversion at these two reads in each file. The priority picker, the -1 sentinel and the write path all work with plain numbers already. Switching `SelectedPrio` to the new type would spread changes much further. This only works if the new type's underlying values equal the BACnet priority numbers, so I still need to check how it is defined. No valid priority may convert to -1, or the getter would keep reloading. Tests should check three things: the getter returns the project's priority as its number, a refresh resets the selection to that number, and the reset under `IsRefreshing` does not queue a write.